IRS users (feature 102 or 104) are meant to save, export and import only in their IRS data folder or folders beneath it. Today any chosen folder whose path merely contains that data path anywhere is accepted. Only the data folder and its subfolders should pass, still ignoring case.

Right now the folder-browser check upper-cases both SelectedPath and IRSDataPath and tests with Contains. That makes it case-insensitive, but it is a substring test. A sibling folder whose name begins with the data folder's name passes. So does a path that contains the data path and then climbs out with "..". The same Contains expression is repeated in the export and import dialogs too, so fixing only this site would leave the others inconsistent.

A plain StartsWith would still let the sibling-name case through. So I'm adding one helper, InIRSDataPath, on the object that owns _irsDataPath. It resolves both paths with Path.GetFullPath, trims any trailing separator, appends exactly one, and compares with StartsWith using OrdinalIgnoreCase. Every call site switches to it, and the error message text stays as it is. Tests should cover:
- the data folder itself, with and without a trailing separator
- a subfolder
- a case-only difference
- a sibling like the data folder name plus "2"
- a path that uses ".." to climb out

Whether GetFullPath can throw on odd input still needs a look.